This pattern file no longer compiles now that the shared helpers (bet-side names for log lines, table names, profit and similar) live in one static class in the Evolution namespace. I want it building again against the current helpers and base pattern signatures. The betting behaviour and the console output must stay exactly as they are.

The file still imports Evolution.EvoTypes.Utils and calls VtPBT(bt) unqualified in the bet log line. That import probably no longer resolves, because VtPBT is now an extension method on the static Utils class in namespace Evolution. Since the file is already in that namespace, no new using is needed. I will drop the dead import and write Utils.VtPBT(bt), the same way the other pattern files call it. Adding a using static would not work for the unqualified call, because it does not bring an extension method into scope as a plain static method, and explicit qualification keeps the call sites consistent.

The VerifyBett override declares its return as (bool bt, bool win). The other patterns are being changed to the plain (bool, bool), so the base signature is probably unnamed now. An override whose tuple element names differ from the base's is a compile error in C#, so I will remove the names. Callers use positions, so nothing else changes, but I should check that no caller reads .bt or .win. A test through the Drive helper should confirm that CanBetting and VerifyBett still produce the same bet sequence, and that the log prints the side name, such as "Banker" for "B".